Saving a recurring billing service record hands the stored-procedure helpers a parameter/value string that loses characters from its start, so leading content is probably cut off. Both the update path and the insert path should pass the full string, minus only its leading separator.

Both methods that write ERP_BillingServiceRecurring build up PV by appending pieces. In the insert path, for example, it gets ", (@pEntryID," plus the auditing id. Before handing PV to K or M, the code calls Substring(5) and then removes the word "VALUES". The builder probably starts each piece with a two-character ", " separator. If so, skipping five characters drops three characters of real content from the first entry, and the procedure gets a malformed list. The fix is to skip only the separator by changing both calls to Substring(2). The Replace("VALUES", "") step and the early return when UpdQ is empty stay as they are.

I still need to check how the first fragment of PV is built. If it does not begin with ", ", two is the wrong offset. Trimming the separator with TrimStart is another option, but a fixed offset matches the other Substring calls here.

Substring still throws if PV is shorter than two characters, though that is now less likely than with five. A test should check that the string reaching K and M begins with the first real token, in both the update and insert paths.